The bridge functions in Module1 have short, meaningless names such as gvi, fei, gyp, gzg and gxl. Nobody can tell from a call site what Module1.gxq(Module1.gvi(), Module1.fei(file)) does. Several doc comments have to start by restating the operation's real name ("RetryMount: …", "Shutdown: …") just to make the code readable. Each bridge function should carry a name that says what it does, consistent with the server command or wrapper member it serves. That way the wrappers, the command dispatch and the comments read plainly, and new callers are not wired to the wrong function by mistake. Behaviour must not change.

Today Module1 exposes the bridge through a set of static members whose names carry no meaning. gvi returns the bridge pointer, fei makes a never-freed, null-terminated UTF-8 copy of a string, and fdy also returns theBridge for the log path call. Then there is a long run of operations: gyp and gyq mount, gzg signs out, gyc and gyd register and unregister the session, gxl checks the connection, gzd fetches the TOTP secret, gyr through gyy handle saved credentials, gxd and gxe register secure programs, and so on. Most of these do little more than call Call or CallAt with a server command string, or read and write a registry value. The readable name already exists in the code, usually as that command string, as the leading word of a doc comment, or as the public wrapper member that calls it.

The problem is that every reader has to carry this mapping in their head. The wrappers and the Answer dispatch switch call gxq, gxm, gwh and the rest. Comments in other files even talk about "fei" and "gvi" by those names. Because the names are so similar, a slip from gxg to gxh, or from gyr to gys, would compile and quietly call the wrong operation. Why the names look like this is unclear, but nothing in the code depends on them beyond the direct calls.

I will rename each member after the operation it performs. The name will match the server command it sends where there is one, such as RegisterSession, CheckConnection, IsValidClientVersion, ChangePassword and RegisterTOTP. Otherwise it will match the wrapper member that calls it, such as Lock, OpenWithLock and SetLogPath. The helpers become GetBridge and EncodeUtf8, the latter pairing with the existing DecodeUtf8. The saved-credential functions become SaveDomain, ReadSavedID and similar names.

Doc comments that began with the operation name lose that prefix, since the method name now carries it. The one for the connection check becomes "The connection check: …", and RegisterSecureProgram's now opens with "The result: …". fdy becomes GetLogger with a short comment rather than being folded into GetBridge. The wrapper's setLogPath comment points out that this call passes a different first argument, so I keep the two entry points separate even though both return theBridge today. The alternative the code already suggests, which is to keep the short names and rely on ever more doc comments, is what has left it hard to read. I am not changing signatures, MarshalAs attributes, or any body beyond the renamed calls inside it.

Collisions need care. Module1 is partial, so a new name like Lock, Unlock, Release, Shutdown or GetLastError must not clash with an existing member elsewhere in the class. GetLastError and SetLastError sit next to a LastError member, so I have to check that these names resolve cleanly. GetServerConfiguration and GetServerConfigurationEx stay distinct names rather than overloads, so a call site always shows whether an address is passed. In Answer, the case labels such as "CheckConnection" are wire strings. They stay as they are even where the method now shares the name.

Every caller has to follow: the public wrapper class, LugClientNetWrapper's fei calls, the Answer switch, the report thread that calls fei, and the comments in those files that mention the old names. There are probably more callers I still need to look at. A full build is the first check, since any missed call fails to compile. Beyond that, a test should exercise a few wrapper members end to end and confirm that each still reaches the same server command. It should also round-trip a non-ASCII string through EncodeUtf8 and DecodeUtf8, and confirm that the Answer dispatch gives the same results for its commands as before.